In dice poker, once a round is finished and the game is asking whether to play the next round, the table-summary key (F2) still announces whose throw it is. No one is throwing at that point, so the summary should say the round has been played, in both online and hotseat games.

SayTable builds the summary from the round line and then a thrower phrase. When Named is set, that phrase is "Бросает {Name(_turn)}". Otherwise it is "Ваш бросок." or "Бросает соперник.". After a round ends and the next-round question is pending, _turn is probably negative. In that state Named games pass a meaningless seat to Name, and unnamed games fall through to "Бросает соперник." because _turn never equals _human. I want to check a negative _turn first and say "Раунд сыгран." instead. I prefer that to tying the check to the pending Answer, because the seat value itself is what makes the phrase wrong. The rest of the sentence (dice, compare phase, roll count) stays as it is.

The test plays an online game where each of two seats presses Enter three times. It asserts that a question is pending. Then it checks that F2 from seat 1 starts with "Раунд один из пяти. Раунд сыгран. Ваши кубики:" and that the speech goes only to seat 1. It also plays a hotseat game to the same point and asserts that F2 contains no "Бросает".